The lamp script keeps the light's starting intensity in a field with a misspelled name, "DefalutValue". That name is hard to read and hard to search for. Give it a clear, correctly spelled name that says it holds the light's default intensity. Behaviour must not change.

LampCollider reads the Light's intensity once in Start and keeps it in a private float called DefalutValue. OnTriggerExit later writes that value back to the Light so the lamp returns to its original brightness. The name is misspelled. It also says nothing about what it holds. I'll rename it to defaultIntensity, which follows the lower-camel style of private fields elsewhere in the project and states its purpose. The field is private and used only in Start and OnTriggerExit inside this class, so the rename stays local. Because it is not serialized, no scene or prefab data should depend on its name.

This fits a wider cleanup of misspelled or vague identifiers in other scripts, such as thunders, waitingForMusic and runCoroutine. I'm keeping this change to the rename alone. I'm not caching the Light component or touching OnTriggerEnter. A test should confirm that after a trigger exit the lamp's intensity equals the value it had at Start.